Every call into EffectManager's sound playback passes a bare integer: 0, 1 or 2. The weapon screen, armor screen, crafting, navigation buttons, stage select and reward callbacks all do this. Nothing at the call site tells a reader that 0 is the button click, 1 is the system/reward chime and 2 is the cancel/refusal sound. That makes mistakes easy and reviews slow. I want every sound request to name the sound it means. The sounds actually played must not change, and the tests should state the expected sound by name instead of by number.

Right now the weapon script's handlers call EffectManager.instance.AudioPlay with literal indices. The navigation handlers toright, toleft, tomaterial and toadvance pass 0, and so do the state switches that call Make_EF_Box(0). The sell path passes 1 after it resets SelectedW_B_Num and before it shows language string 62 with the sold amount. The two failure branches pass 2: one shows string 158 and the other calls MakeNotenough(0). The same pattern repeats in Craft_Script, Armor_Script, GameScript, the button scripts, Tapjoy and Adpopcon. The meaning of each number lives only in the order of clips inside EffectManager, and that is why this is fragile.

My plan is to use the AUDIOFILE enum as the argument in every call: BTN_SOUND for 0, SOUND_SYSTEM for 1 and SOUND_CANCEL for 2. I will not add wrapper methods like PlayClick or PlayCancel. The code already needs one entry point keyed by sound. An enum keeps that single call shape and only makes the key readable, so the calls stay uniform and any new sound needs just one more enum member. Named int constants would also work, but the enum lets the compiler reject a stray number once AudioPlay takes the enum type.

The main risk is a mismatch between the enum values and the clip array order. BTN_SOUND, SOUND_SYSTEM and SOUND_CANCEL have to keep the values 0, 1 and 2, or every screen silently plays the wrong clip. I still need to check EffectManager's AudioPlay signature and how it indexes its clips, probably via a cast to int. I also need to find any other callers that still pass raw integers, because they will stop compiling if the parameter becomes the enum. Some of those may sit in files I haven't opened yet, so I'll search the whole project for AudioPlay( rather than trust the list I know about.

This has to be a mechanical substitution with no behavioural edits along the way. In Weapon_Script the failure branches keep their system message and MakeNotenough calls exactly as they are. The sell path keeps its message code of 6. Only the audio argument changes.

The tests record the last played sound as an int in Sound, and today they assert against 2 or 0 directly. I'll change those to compare with (int)AUDIOFILE.SOUND_CANCEL and (int)AUDIOFILE.BTN_SOUND. That covers the locked castle click, the locked stage click, the unaffordable armor upgrade and the shop navigation. These asserts then pin down that each path still plays the same clip as before, and they state the intent in a readable form. If the enum were ever renumbered, these tests would still pass while the wrong clip played. A small check that the three enum members equal 0, 1 and 2 would be worth adding if nothing already guards that.